The "Special Instructions" editor on the order page seems to end up attached to the wrong wrapper on non-Android platforms, so it may not display or take input properly there. It should sit inside the bordered wrapper actually placed in the layout on every platform.

Right now one `otherInstructionsEntry` editor is assigned as `Content` to both `otherInstructionsOuterFrame` (a ContentView) and `otherInstructionsFrame` (a Frame). The grid gets only one of them, chosen by `Device.RuntimePlatform`. A view can have only one parent. Because the Frame is built second, it probably takes the editor as its parent. On Android that is harmless, since the Frame is the wrapper that goes into the grid. On other platforms the ContentView is shown, but the editor's parent is a Frame that is never added. The result there is likely a missing or broken editor.

The simplest fix is to give the Frame the editor only on Android and leave its content null elsewhere. The ContentView then remains the editor's only parent on those platforms, and the existing `if` that picks the wrapper stays as it is. Building just one wrapper per platform would be cleaner, but it means reshaping the branch. On Android the ContentView still gets the editor first, and the Frame then takes it over, which is the parent Android needs. A test should check that the editor's parent is the wrapper added to the grid on each platform.